The btp_IsAssignable type checks, such as the one for EncoderParameters, let any exception from unpacking the handle escape to the native caller. Every wrapper's check should report such failures to the host and signal an error with -1, as the other exported entry points do, instead of throwing across the boundary.

Right now btp_IsAssignable for EncoderParameters calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 based on the type test. There is no handler around it, and its doc comment says outright that failures propagate. If the handle is bad or null, the exception goes straight out of an entry point that native code calls. The neighbouring method already ends in return -1 inside a catch, so the wrappers already have a convention for this, and this method simply skips it. I'll wrap the body in the same pattern: PyInterruptContextException returns -1 without being reported, and any other Exception goes to ExchangeHost.ReportException and then returns -1. The stale summary comment has to go.

The same gap is in every generated wrapper: the PrintAction, ImageAnimator, Icon, BufferedGraphics, PaperSize[] and other array wrappers all need the identical treatment. Callers probably need a look too, so they treat -1 as an error and not as "assignable". Tests should cover four cases: a matching instance returns 1, a different type returns 0, an invalid handle returns -1 with the error reported, and an interrupt returns -1 without a report.